When the species table is refreshed from incoming JSON, any failure partway through leaves it empty or half-filled, because the existing rows are deleted first. A failed refresh should instead leave the previously stored species data in place, so the vehicle data stays usable.

Right now the method deserializes the JSON into a list of LANREDOR.Especie, calls deleteAllEspecie, and then inserts the new items. If anything throws after the delete, for example an insert failing, the catch block only sets ret to false and logs the error, and the table is left with whatever was written before the exception. I am snapshotting the current rows with getAllEspeciesVeiculo before the delete. In the catch, if that snapshot exists, I clear the table again and reinsert the saved items with InsertEspecie.

A database transaction would be cleaner, but these helpers probably each run their own SQL, so a snapshot-and-restore matches the existing pattern. I am applying the same approach to the fuel, make/model and vehicle-type tables. If the JSON fails to parse, the snapshot is still null and nothing is touched, which is correct because the delete never ran. A test should force an insert failure and check that the original rows come back.